When colour components are rounded to fewer kept bits, values near the top wrap around. With 5 bits kept, white comes back as black instead of the highest kept value. Bright colours should round to the nearest kept value, and never wrap.

Each of the first three bytes in `ptr2` is rounded by adding `half` (half a bucket width, taken from the bit count at `data + 286724`) and then masking with `mask`. The sum is an int, so a byte near 255 plus `half` goes past 255. With 5 bits kept, `half` is 4 and 252 + 4 is 256. Masking then probably clears every low bit, and the cast to byte drops the ninth bit. The colour becomes 0, so white turns into black.

I'll cap the sum at 255 with `Math.Min` before masking. 255 masked to the kept bits is 248, which is exactly the highest kept value. Clamping after the mask would not help, because by then the value has already collapsed to 0. Values that do not overflow round as before. If all 8 bits are kept, `half` is 0, so nothing changes. The fourth byte is still not rounded. I'll update the comment to cover the cap.

For the test, I'll set the bit count to 5, pass white through `exq_set_palette` and `exq_get_palette`, and assert that the low three bytes come back as 0xF8F8F8.